When a match-practice service call in this view model throws, IsBusy stays true forever, so the UI keeps showing a busy state and may block further actions. The busy flag should be cleared whenever the call finishes, whether it succeeds or fails.

Right now these methods set IsBusy = true, await a call on ServiceAPI.MatchPractice (for the delete method, DeleteTeamPracticeMatchResponse(id)), and set IsBusy = false only after the await returns normally. The catch blocks just return null, so any exception from the service leaves IsBusy stuck at true. The comments even say so. Anything bound to IsBusy, such as a spinner or a disabled button, probably never recovers until the view model is recreated.

The fix is to clear IsBusy in each catch block before returning null, and to update the comments to match. A finally block would also work, but the try body already resets the flag before returning, so adding the reset in the catch keeps each method's shape the same. Both methods need the same fix. A test should make the mocked service throw and assert that IsBusy is false and that the method returns null. A second test should confirm that a successful call still returns the result and leaves IsBusy false.